The content service checks admin rights by passing the bare number 6 to Permissions.Validate at every spot that gates admin actions. These include creating content from data, collecting old contents, appending recommends, bumping dateline and sort order, property updates, and resolving which channels a user may administer. The magic number says nothing about intent, and it is easy to mistype. It can also drift from the real permission definitions. I want these checks to say plainly that they require admin permission on the channel, with no change in behaviour, so the code is readable and stays in step with the permission model.

Right now every admin-gated path in this service calls Permissions.Validate(channelId, 6, user). That happens inside the per-ContentData loops, where it guards instance creation, GetContent into the old list, AppedRecommends, and the PropertiesUpdate calls on dateline/SortOrder and similar fields. It also happens in the channel-resolution helpers, which add a channel id to rets when the user passes the check and otherwise, in the list version, fall back to the channel's Childs. The literal 6 is the only clue that "admin" is meant, and a reader has to know the permission encoding to see it.

The fix is to use the named ContentPermissionType.Admin value from the permission model instead of the literal. I'd rather do that than add a local constant in this file, because a local copy would just move the magic number and could still drift from the real definition. I also don't want to add a special IsAdmin helper. Validate already takes the permission as its second argument, and keeping the same call shape makes this a rename in meaning only.

Before I switch, I need to confirm that ContentPermissionType.Admin really corresponds to 6. I also need to check that Validate accepts the enum, either through an overload or because the parameter is already that type. If Validate only takes an int, I'd need a cast or an overload, and I have to check that project-wide. I should also search the rest of the project for other bare 6 (or other numeric) permission arguments. This file may not be the only place, though the task is scoped here. The null check on the channel in the single-channel resolver stays as is and still short-circuits before Validate.

For testing, behaviour should be identical. A user with admin permission on a channel should still have their ContentData processed and that channel id returned. A user without it should still be skipped, and in the channel-list helper the code should still recurse into children. A test comparing results for an admin and a non-admin user on the same channel tree, before and after, would pin that down.